The random kung-fu voice lines do not play in the intended order: because of how the counter is checked, the first clip is skipped on the first trigger. All clips in the sequence should play in order, including a fourth one.

When rand is 2 and mowie is false, the code increments kungFuId before comparing it. The comparisons are against 0, 1 and 2. If the counter starts at 0, which it probably does, the first trigger makes it 1, so kunfu1 never plays. The sequence then plays kunfu2 and kunfu3, and nothing after that. The check should match the value the counter has after the increment. So I shift the comparisons to 1, 2 and 3 rather than move the increment below the checks. That keeps the existing flow intact.

While I'm here, I add a fourth branch for kungFuId == 4. It plays kunfu4 the same way as the others: it sets mowie, assigns the clip, turns off looping and calls Play. kunfu4 has to exist as an AudioClip field and be assigned in the inspector. That still needs a look, along with the initial value of kungFuId. Past 4, no branch matches. A test should check that consecutive triggers play kunfu1 through kunfu4 in order.